The evidence-window search code works, but it is hard to read. The helper that gives an item's identifying name is called `Of`, so call sites like `Of(it) == name` say nothing about what is compared. Loop and local variables use cryptic names: `rb` for a `WearNTear` part, `c` for the evidence inventory, and `n` in the seize routine for the amount dropped. Two checks also carry redundant `(bool)` casts. I want names that say what each value is and the casts dropped, with search, marking and seizure behaving exactly as before.

The search code loads a target's inventory into a hidden chest clone and tags each copy with an id like "e0", "e1". It records the item's name, grid slot and stack in `Mirror`. On seizure it finds the real item again by name and slot and drops at most the stack it holds. All of that is correct. The problem is that the names hide what the code does, so any later change is riskier than it needs to be.

The worst name is `Of`. It returns the drop prefab's name, or the shared `m_name` when there is no drop prefab, and that is the key `Mirror` stores and seizure matches on. Its call sites read as `Of(i) == name`, which only makes sense after opening the definition. I'll rename it `ItemName`, so both the recording step and the two `FirstOrDefault` lookups in the seize path say what they compare. It is `internal`, so I need to search the project for other callers before renaming. I expect it is only used in this class, but that still needs a look.

Several locals are misleading, not just short. In `AddPrefab`, the loop variable `rb` reads like a Rigidbody, but it iterates `WearNTear` components that get destroyed, so it becomes `wear`. Where the search result is shown, `c` holds the view container's inventory. That inventory is loaded, marked and then subscribed to with `OnViewChanged`, so it becomes `evidence`. In the seize routine, `n` is the amount actually dropped, `Mathf.Min(stack, it.m_stack)`. The same file already uses `n` as the id counter for "e" + n++, so reusing it for a quantity invites confusion. It becomes `amount`. I'll leave `it`, `i` and `r` alone, since they are conventional and clear in context.

The `(bool)ZNet.instance` and `(bool)InventoryGui.instance` casts are redundant. Unity objects convert to bool implicitly, and the file already relies on that with `if (!view)` and `if (!_view)`. Dropping the casts keeps the same lifetime-aware null check and makes the style consistent. I'm not touching the operators themselves. Swapping to `?.` would look tidier but would skip Unity's destroyed-object check, and that is the wrong semantics for `ZNet.instance` during shutdown.

Order matters in two places, and I must keep it exactly. `Mirror.Clear()` has to run before new ids are recorded, and the `m_onChanged` subscription has to come after marking so loading and marking don't count as changes. In the seize path, `it.Clone()` has to happen before `RemoveItem`, and the clone's stack, the removal count and the `DropItem` count all use the same clamped value. The renames touch these lines without reordering anything, and the equipped-item unequip check stays before the clone.

Nothing outside this class should need edits once the `ItemName` callers are confirmed. For tests, behaviour must be identical. A search should mark items "e0" upward and record prefab names, or shared names for items without a drop prefab. A seizure should prefer the recorded slot, fall back to any stack with the same name, and drop only what the stack holds; for example, asking for 10 from a stack of 4 drops 4. `IsServer` should still report false when no `ZNet` instance exists, and closing the view should still return only unmarked items when the window is not open on `_view`.